The static list that holds this computer's own values is called givenNames. The entries are not names, though: they are the values read from the query pairs, which the report hides. Rename it so the name says it holds values. Nothing the code does should change.

In Run, each key/value pair whose value has at least 5 characters goes into the values list, and its value is also added to givenNames. Private later copies givenNames, sorts the copy longest first and replaces each entry in the report text, ignoring case. The name suggests keys or display names, but it only ever holds pair[1], the value. That makes Private easy to misread. A reader could think it hides the labels that appear in the "Werte dieses Rechners" line. The other file has other poorly named members that are being renamed as well, such as hasFolder and dllHash.

I rename the field to givenValues where it is declared in the other file. I also update the Add call in Run, the copy in Private and Private's doc comment. The local variable names in Private could also change, but that is optional. Private's logic and the length threshold stay exactly the same. The main thing is to catch every reference, which the compiler will flag. A test should confirm that report output is byte-identical for a fixed set of pairs.